The service communicator no longer matches the current controller and machine-type vocabulary. Its controller-list filter refers to an "unknown" controller type rather than the enum's "no type" value, so it needs updating to keep skipping unidentified devices. It also has no local way to ask whether a raw physical type code from the service is a peripheral, uses exclusive capture, or allows a hidden applied config. It cannot turn a raw machine code into a machine type and record it for the other programs. And it cannot read a gamepad state whose buttons span two 64-bit words.

Today, when GetControllersList runs with filters enabled, it skips any controller whose Id is 0 or whose Type equals ControllerType.Unknown converted through ConvertEnumToPhysicalType. The ControllerType enum I build against now marks the "no type" case as ControllerType_None, so the comparison has to use that member. The intent stays the same: skip controllers the service could not identify. The disableFilters bypass and the trace line printed for every controller stay as they are.

The rest of the file talks to the service in raw numbers: uint physical types and a uint machine code. The questions callers ask about them already have answers elsewhere. UtilsCommon.IsPeripheral works on the raw value. ControllerTypeConverter.FromPhysicalType gives the enum, which provides IsExclusiveCapture and IsAllowedHiddenAppliedConfig. Inlining those calls at each use site would scatter converter details through the communicator. So I'll add a small internal static class of extension methods on uint that forwards to them. Callers then read naturally, and none of the rules are copied here.

For the machine type, the service is supposed to number machines the way MachineType does. So I'll cast only when Enum.IsDefined accepts the value as an int, and map everything else to MachineType.Unknown rather than keep an out-of-range enum value. A very large uint becomes a negative int in that cast, so IsDefined rejects it and it falls into Unknown as well. That cast only works if MachineType's underlying type is int, and I still need to confirm that. Writing to the registry stores both the raw code and the enum's name under MACHINE_TYPE_REG_PATH. The raw code means a reader can still see what the service actually said even when the name is "Unknown". Engine.NET.Base.Utils is imported and probably contains a Settings namespace, so a bare "Settings" would resolve to that namespace rather than the class. I'll add a using alias to point it at Engine.NET.Base.Utils.Settings.Settings.

For gamepad state, Buttons[0] carries 64 button bits that callers index directly. A BitArray built from BitConverter.GetBytes of that word gives bit i for button i, assuming little-endian byte order, which holds on the platforms this runs on. Buttons[1] is sparse and needs mapping. For each set bit i, I'll ask XBUtils.GetGamepadButton for index 64 + i with the controller type and the plain default arguments. I keep the result only when it is non-null and not BTN_EMPTY, so bits the controller type does not define drop out quietly instead of producing empty entries. The list comes out in ascending bit order. I'm returning through out parameters because callers need both the bit array and the list together.

Supporting changes: the new using directives for the fenraLix enums, utils and converters, and System.Collections for BitArray. Elsewhere, calibration settings keys now come from Constants rather than Keys.Calibration. The registry constants I use here should come from the same place; I need to check that MACHINE_TYPE_REG_PATH, REG_MACHINE_SERVICE_TYPE and REG_MACHINE_TYPE exist there.

Tests should cover these points. A controller with Id 0, or with ControllerType_None's physical type, is skipped only when filters are on. ConvertMachineServiceTypeToEnum returns the matching member for defined codes and Unknown for undefined or very large ones. The bit array reflects Buttons[0] bit for bit. The additional-buttons list holds mapped buttons in ascending order and leaves out bits that map to nothing or to BTN_EMPTY. The three physical-type predicates agree with the converter-based checks for a peripheral and a regular gamepad code.